The plug-in that creates new food cost cards is hard to read because its key local variables have generic names. The value that records whether the selected org has a control policy for cost cards is just a number. The results of the save, submit and audit steps are each held in an anonymous flag. Anyone reviewing why a save was blocked or why an operation returned false has to trace each variable back to see what it means. The variables should have names that say what they hold. Behaviour, messages and return values must stay exactly as they are.

Before saving, the plug-in runs a query that selects 1 from T_ORG_BDCtrlPolicy for the DE_TALNOVEL_FoodMaterialList base data type and the chosen creating org. It reads the result with DBUtils.ExecuteScalar<int>, using 0 as the default, into a local called `num`. When that value is 0 it shows the "no permission to add food cost cards" notice and returns. SaveOperation, SubmitOperation and AuditOperation each start a local `flag` at false. They set it to true only inside the branch where the operation result's IsSuccess is true, append a failure line to tipMessage in that branch's else, and return it.

Nothing here is broken. The problem is that `num` and `flag` tell a reader nothing. The comments near the policy query and at the top of SaveOperation and SubmitOperation already have to explain what the values mean, and the names should carry that on their own. I'll rename `num` to `policyFound`, and `flag` to `isSuccess` in all three operation methods, so the three read the same way.

I considered going further. I could turn the scalar into a bool, for example by comparing it inside the assignment, or pull the policy check into its own method. Either one changes the shape of the code, and the bool version changes how the value is read. That is more than a naming cleanup should risk. So the variable stays an int, the check stays `== 0`, and the default passed to ExecuteScalar stays 0. The SQL, the message text, the MessageBoxType and the early return stay as they are. In the three operation methods, only the local's name changes. The Save, Submit and Audit calls, the null check, the messageBuilder handling and the appended text stay as they are, and so does the point where the local becomes true. AuditOperation still appends the builder's contents on success before setting its local.

All of these are method-local variables, so nothing outside the methods refers to them and no callers need to change. I still need to confirm that no other local in those method bodies is already called `isSuccess` or `policyFound`, because a clash would not compile. I also need to confirm that I replace every use of `flag` in each method, including the parts between the null check and the IsSuccess branch. ModifyBill and the rest of the file are left alone.

There is no new behaviour to test, so the useful checks are regression checks. The project must build. The existing flows must give the same results: an org with no policy row still gets the notice and nothing is saved, and successful and failed save, submit and audit runs still return the same booleans and add the same text to tipMessage as before.